The converter has a few rough edges. It exits with code 0 when the source and destination arguments are missing, so scripts cannot tell that it failed. It uses the .bin extension as part of single-disc game titles. Its completion time wraps after an hour. And disc grouping depends on an unordered parallel file scan.

Today the usage path prints its help text and then calls Environment.Exit(0). That hides the failure from callers. GetSortedSourceFiles builds its list through AsParallel() and never sorts it, despite its name. A comment where it is called already warns that the grouping code must not assume any order. For a single disc, gameTitle is set to the raw binFile, so the embedded title keeps its extension. The elapsed time uses the mm\:ss format, which drops the hours.

My plan is to exit with 1 after the usage text. I'll add an ordinal OrderBy to the scan so the name holds and the results are repeatable, and remove the stale comment. I'll derive the title with Path.ChangeExtension(binFile, null), which strips only the last extension, and switch the time format to hh\:mm\:ss. In the tests, the existing multi-disc case should also check that Solo.pbp carries the title "Solo". A new test should check that running with no arguments returns a non-zero code.